The UI tests each build their own test pictures: a single-colour SkiaSharp bitmap encoded to JPEG or PNG, repeated with small differences in several test classes. Several tests also pad a film's empty text fields with empty strings before storing it, either through a reflection helper or a long list of assignments, so the card will read the film. This boilerplate hides what each test is about and drifts between files. Wanted: one shared way to get a one-colour picture of a given size and format, and fixtures that store films as they are built, with no padding.

In this test class the `Picture(name, width, height, format)` helper creates an `SKBitmap`, erases it to SteelBlue, wraps it in an `SKImage`, encodes at quality 90 and writes the bytes to a file under `Root`. Other test classes repeat the same steps with other colours and quality 80. Separately, `AsStored` walks the string properties of `Movies` by reflection and sets every null one to "". Its comment says the app writes "" into every text column it leaves empty and the card reads them that way. The edit-form test and the viewed/favourite test both wrap their films in it before calling `MakeBase`.

For the pictures, the shared test base is the natural home: a protected static `Picture(width, height, format)` that returns the encoded bytes, defaulting to JPEG. The named overload here then only has to combine the path and write those bytes. I keep it as a thin wrapper rather than inlining `File.WriteAllBytes` at every call site, because callers here want a path back. Colour and quality change for the classes that used SlateGray or 80, and the list tests encoded a bitmap they never erased. None of them should depend on pixel values, but I still need to check that no assertion compares image bytes or sizes across encodings.

Dropping `AsStored` is the riskier part. It only makes sense if a film whose optional text columns are null shows up on the card and in the edit form the same way as one holding "". The edit-form test sets most fields but not all of them, and the viewed/favourite test sets none. So I need to confirm that the card and form code treats null like empty, or that nothing it reads is left null, before I drop the helper. The sibling `Stored` helper is being cut back to only `Duration = "0"` and `Rating = ""`. That suggests those two still matter, probably because something parses or compares them, while the rest can stay null. I should keep that split in mind rather than assume every column is tolerant.

The tests themselves should stay as they are. The edit-form test still pins every shown value, including the empty-looking ones. The viewed/favourite test still pins that both flags survive editing and that the first tap turns each off. If either starts failing once the padding is gone, that points to a real null-handling gap in the app that the padding was hiding, not a problem to patch over in the fixtures.